The application class reaches the same objects through several names at once. The settings object is used as `appConfObj`, `mobjAppConf`, `MyAbonentsDataSingleton` and one unreadable long name. The users database is used as both `usersDb` and `myUsersDB`, and the other stores have similar extra names. When reading the user, login and app-data code, it is hard to tell that these all refer to one object, and changes risk missing a spelling. Each store and the settings object should have one name, used everywhere, with behaviour unchanged.

In this file the user-profile and app-data methods reach their objects through alias properties. `UpdateUserDbData`, `getUserDataFromFile`, `getDbUsersList`, both `deleteUserFromList` overloads, the `IsNewDB`-style getter, and the appData create, upsert, read and delete helpers all go through `myUsersDB`, which forwards to `_sqlite3Users`. `SaveAppData`, `ReadAppData`, the user status-line setter and `WriteUserCommentToPhone` go through `MyAbonentsDataSingleton`, which forwards to `_appConfObj`. Elsewhere in the class the same fields are reached as `usersDb`, `appConfObj`, `mobjAppConf` and a long name whose meaning is unclear. Every one of these is a plain get/set over a single private field, so the differences are only spelling. That spelling still makes a reader wonder whether the objects differ.

I considered two fixes. The first keeps one alias property per object and deletes the others. The second removes the property layer entirely: the backing fields take the chosen names and the wrappers go. The second is better. A private property that only forwards to a private field adds nothing, and keeping it would leave two names per object, the field and the property, which is the same problem at a smaller scale. So I rename the fields. `_sqlite3Users` becomes `usersDb`, `_appConfObj` becomes `appConfObj`, `_sqlite3Contacts` becomes `contactsDb`, `_sqlite3History` becomes `historyDb`, `_sqlite3Chat` becomes `chatDb`, and `_sqlite3UserAppData` becomes `userAppDataDb`. Then I delete the alias block, including `appHelper` over `m_AppStorage`. These names already exist as alias properties, so no new names are introduced.

In this file the work is mechanical. `myUsersDB` becomes `usersDb` throughout, including the comment in `getUserDataFromFile` that mentions `myUsersDB.UserData`. `MyAbonentsDataSingleton` becomes `appConfObj`. Nothing else in these methods changes. The upsert in the app-data writer still selects and then inserts or updates, and a null result still leads to an insert. The reader still takes only the first row. `getDbUsersList` still clears and refills the same list instance.

The other partial-class files need the same treatment. Initialization's `ReadAppData` call, the missed-call flag and `SetWebcamID` go through the long alias, so they move to `appConfObj`. The settings getter returns `mobjAppConf`, so it returns `appConfObj`. The constructor assigns `appHelper`, so it assigns `m_AppStorage` directly. The chat real-time mode switches read `_appConfObj.ChatRtMode`, so they read `appConfObj.ChatRtMode`. One spot needs care: `_sqlite3UserAppData` is `internal`, and a separate settings class reads it as `appCenter._sqlite3UserAppData`, including a null check before writing. Those references must move to `userAppDataDb`, or the project will not compile. I will keep its `internal` access as it is. Other unusual aliases, such as the call-state queue property and the view-connector list, are outside this task, and I will leave them alone.

On edge cases, the getter that returns true when the users store is null keeps that check, now against the field itself. Because the aliases had no logic, reading the field directly gives the same value at every point, including before `InitializeDBs` runs. A field and a property must not end up with the same name in the partial class, which is why the alias properties have to be deleted along with the rename.

For verification, the strongest check is that the whole project builds with no leftover references to the old names. After that, a short run should cover the main behaviour:
- creating a user, listing users and deleting one gives the same results as before;
- an app-data key written twice still leaves a single row with the latest value;
- a missing key still reads as an empty string;
- saving a status line and pushing it to the phone carries both the text and the UTC timestamp.